The touch handler for game-services buttons dispatches on the button's function by casting the enum to int and comparing against int-cast enum members. This is noisy, hides the intent, and gives up the compiler's help in matching enum cases. The dialog-result handler also computes a string from the event data that is never used. The code should be cleaned up so the dispatch reads directly in terms of the button-function enum and no dead code is left, with behaviour for every button staying the same.

Right now the touch handler switches on (int)btnFunction, and each case label is written as (int)buttonFunction.Something. Functionally this works, because the cases are constant int values. But the casts add clutter, the comment explaining that "enum values are compared as ints" exists only to justify them, and switching on the raw int means tooling cannot reason about the enum. C# allows switching directly on an enum, with enum members as case labels, so the casts serve no purpose.

I'll switch on btnFunction itself and drop the cast from every case: ShowLeaderboards, ShowLeaderboard, ShowAchievements, Connect_Disconnect, UpdateState, LoadState and ResetState. The bodies stay untouched, including the connection check in UpdateState and LoadState and the platform-specific dialog in ResetState. I'll trim the comment to keep only the part that still matters: an unlisted value falls to default and does nothing. That stays true, because switching on an enum with a value outside the listed cases still reaches default. I'm not reordering cases or adding new ones. A lookup table or delegate map would be heavier than needed, so a plain enum switch is the right level.

Separately, the dialog-result handler ends by assigning e.data.ToString() to a local str that is never read. I'll remove it. That does drop a call on e.data. If e.data could be null, that call would have thrown, so removing it only avoids an exception and no side effect is lost. A test should check that each enum value still triggers the same gameServicesManager call or connectionChecker as before, and that a value with no case does nothing.